Form tests that don't ask to keep settings only override the saved time zone, so other values an earlier test left in the settings carry into the next window. Each such test should start from the defaults, as at a first start, so results don't depend on test order.

FormHost.Run today only sets Settings.TZID to "Europe/London" when pKeepSettings is false. Anything else in the in-memory settings object stays as the last test left it, and Load's Startup reads it. This matters more now that the Calculate handler validates the place before CalculateTimes. The local sidereal time reads gLongitude, so new assertions on txtLocalSiderialTime, and on it staying unchanged after a bad latitude, depend on where the window starts. A place left in settings by an earlier test could probably hide or fake an ordering fault. I'll call Settings.Reset() first and then set TZID, because Reset would otherwise wipe the zone.

Setting each field back one by one would miss any setting added later, so Reset is the simpler choice. The pKeepSettings path stays as it is, so persistence tests still see saved values. I'll reword the summary comment to say that the window starts from the defaults. The tests should then give the same sidereal time and UTC results whatever order they run in.